Some local variable names in StringUtil are misleading. In unicodeToUTF8, variables named as if they held "unicode" and "url" encodings actually hold the system default encoding and UTF-8, and the byte arrays have vague names. The padding helper also keeps a pointless temporary. These should read clearly, with behaviour left exactly as it is.

unicodeToUTF8 takes System.Text.Encoding.Default, gets the bytes of the input, converts them to UTF-8 with Encoding.Convert, and decodes them again with the UTF-8 encoding. The names unicodeUrl, utf8Url, temp and v_temp do not describe that. Default is not "unicode" and nothing here involves URLs. I'm renaming them to defaultEncoding, utf8Encoding, bytes and utf8Bytes. I'm not changing the conversion logic, even though it is odd. Changing which encoding is used would change output for callers, and that is a separate decision.

In the padding method, showString is assigned and then returned at once. I'll return the Substring expression directly and leave its arguments untouched. A related rename elsewhere (guildMemberEndPos to listEndPos) follows the same naming cleanup. Since this is purely a rename, the existing behaviour is what a test should pin down: unicodeToUTF8 output for ASCII and non-ASCII input, and the padded substring for mixed-width strings, both matching what they return now.